The anchor loops in the element modifier iterate over a bare literal 7 when drawing the resize handles and when hit-testing the mouse against them. If the anchor enum changes, these loops silently drift out of sync. The anchor loops should follow the AnchorPositionType enum itself. This is part of a small readability cleanup across the editor.

Two loops in this modifier run from 0 up to and including 7, casting each index to AnchorPositionType. One draws the anchor squares in the selected-renderer path. The other, GetAnchorPositionType, compares the mouse against each anchor within a radius scaled by the zoom factor. The magic 7 only works because the last anchor, AnchorPositionType.Left, happens to have that value. I'll tie the upper bound to that member by casting it to int, so the intent is readable and the bound moves with Left if the enum is renumbered.

I considered Enum.GetValues, but it would also pick up any non-anchor member, such as a "none" value, if the enum has one. I'd need to check that before trusting it. Bounding by Left keeps the current set exactly, provided the enum stays contiguous from 0 and Left stays last. The behaviour should not change: a test should confirm that all eight anchors still render and still hit-test, including Left.